Leaving the splash screen cuts straight to the title with no transition, which looks abrupt. The splash should still hold for about a second, then fade the screen to black, and only load the title once the fade is essentially complete.

Today the test title-checks the plain timing. After 45 frames the splash is still up, then it waits up to 10 more for the title scene. Nothing checks what the screen looks like during the switch. I want the splash to keep its one-second hold, then darken a full-screen fade image, which the test finds as "SceneFade", and request the title load only when that image is close to opaque. Gating the load on the fade's end ties the transition to what the player actually sees. A timer tuned to match a fade length would be easier to knock out of step.

The test therefore shouldn't pin exact frame counts for the fade. After 55 frames the splash must still be showing. Then it steps one frame at a time, for at most 60 frames, while the scene is still Splash. Before each step it records the fade's alpha, so the value kept is the one from the last frame before the switch. That value must be at least 0.95, and the title must then arrive within one frame. The test still ends by checking that the title finished loading.